The inpatient admission form has no way to build a patient from what it collects. The patient service can only build one from the outpatient admission form or the short reception form. An inpatient admission should create a patient with its full demographic details and, when asked, add that patient together with a record in the chosen ward.

The patient repository interface offers two builders. One takes an AdmissionWithPatientViewModel, a parent location and a createRecordNo flag. The other takes the few reception fields and returns an unsaved Patient. An inpatient admission arrives as an AdmissionInpatientViewmodel. That model carries more than the short form: father name, second phone number, address, workplace, birthplace, education, job, marital status, religion, cult, family relation, dependence to help and more. It also names the target ward. So I am declaring a third builder, CreateInPatientEntity. Its viewmodel, parentLocationId and addPatientToDatabase parameters let the implementation reuse the short builder and then copy the extra fields.

The flag decides whether the patient is only built in memory or also given a record in the ward with the form's RecordNo and added to the context. Saving is left to whatever saves the admission. I am documenting that on the interface so callers know nothing is persisted here. Tests should pin two cases. With the flag false, the context gains nothing. With it true, the patient and its ward record are tracked. IsIsargar left false and a FamilyRelationId of 0 should both map to null.